When numbering is copied from a main frame to a matching frame, the vertical lines and beams of both frames are fetched in a forced left-to-right order. This special ordering should go, so the copy uses the same default fetch behaviour as the rest of numbering.

The block first commits the pending WallPlus transaction. It then gets the fetch settings from VerticalElementNumbering and calls TotalFrameUtils.GetVerticalLinesAndBeams on both frame and mainFrame with forceLeftToRightFm: true. After that it walks the main frame's entries and copies from those that have both a SegmentBeam and a SegmentLine. The forced ordering is an extra option that only this copy path sets. Probably the elements were first numbered under the default ordering, so the forced fetch here could line up differently from how they were numbered. Related cleanups, such as dropping includeMultiLayerFoundations from a selection filter and removing unused usings, suggest I am retiring these special options rather than tuning them.

I drop the named argument from both calls, so the two frames are still fetched the same way and stay comparable. I leave the fetch settings and the null argument as they are. If the parameter is being removed from GetVerticalLinesAndBeams itself, its other callers still need a look. A test should copy numbering onto a frame, including a mirrored frame-manager case, and check that each beam and line receives the number of its counterpart.